In the Add User modal on the manage-users page, clicking Add closes the modal even when the entries are invalid, so validation messages such as a bad email are never seen. The modal should stay open until the entries pass validation.

Right now the Add button in the add-user form always carries data-bs-dismiss="modal", so Bootstrap closes the dialog on every click whether or not the form validates. The existing comment says this outright. The effect is that a bad email or a missing field gets its validation message rendered inside a modal that has already gone away. I want the attribute to depend on the current state of ManageUserVM.RegisterParameters. I run DataAnnotations' Validator.TryValidateObject over it with validateAllProperties set, and pass null when it fails. Blazor then leaves the attribute off, so the button can't close the modal. The value is recomputed on each render, and it probably tracks edits as the form re-renders.

Valid entries can still fail on the server, for example with a duplicate email or a role above the caller's. In those cases the modal closes and a toast reports the problem, which is acceptable. The test should check that an empty form and an invalid email both leave the attribute absent, and that a well-formed but rejected email makes it present.